When an I, J or T letter extends and its extender pieces fly back into the name, they never turn back. They keep whatever orientation they had while attached to the extended letter. The pieces should ease back to their resting orientation along with their position and scale, so the name looks right again.

In the return loop of `DoExtender`, position and scale lerp from their start values toward their targets. Rotation calls `Quaternion.Lerp(startRot, startRot, …)`, which lerps a value to itself and does nothing. The piece keeps the world rotation it had at the moment the return began, which is the rotation it picked up after `SetParent(prevLetter.transform, true)` and the extension. Nothing in the method records the orientation the piece should go back to, so there is no target to lerp toward.

My fix is to record `transform.rotation` as `restRot` on the first line of `DoExtender`, before any reparenting, and use it as the end of the rotation lerp. The I, J and T extenders share this copy-pasted bug, so all three need the same change. One caveat: `restRot` is a world rotation, so if the character turns during the extension the piece returns to a stale angle. That probably needs a look later. A test should check that after the return the piece's rotation matches its rotation before extending, and that partway through it lies between the two.